The managed wrapper for the range elliptic cylinder geometry has no way to be created on its own. Callers cannot make a fresh cylinder, cannot copy an existing one, and internal code cannot wrap a native cylinder pointer it gets back from the core. It should offer the same construction paths as the other geometry wrappers, with clear rules on whether the wrapper owns its native memory.

Today BELMEVANGeoRangeEllipCylinderEntity has a Clone override that, per its comment, goes through a copy constructor. It holds m_pGeometry and m_bDisposable, but nothing here sets them for a new, copied or borrowed native object. The same gap shows up across the other wrappers, such as BELMEVANGeoPoint3D, BELMEVANGeoPie and BELMEVANGeoRectangle, and they are all getting one shared set of constructors. I'll follow that pattern exactly so the wrappers stay interchangeable.

The plan is three constructors. The parameterless one calls gsgeometry_new with GSEGeometryType.GSGeoRangeEllipCylinderEntity and owns the result. The public copy constructor calls gsgeometry_clone on the source's pointer, or leaves the pointer null if the source is null, and marks the wrapper disposable. An internal constructor takes a NativeCore.GSGeoRangeEllipCylinderEntity* and a bClone flag. It clones and owns when bClone is set, and otherwise casts and borrows without owning, so Dispose must not free a borrowed pointer. The null-source case leaves a null handle marked disposable, and the dispose path still needs a look to confirm it tolerates that. Tests should check that each constructor gives the right geometry type and ownership, that the copy is a distinct native object, and that disposing a borrowed wrapper leaves the original intact.